The ICarte interface exposes too little of a map: code holding only an ICarte cannot reach the spatial index, rasters, dock manager, scale, tables, titles, inset, zoom and bounds, projection, background, picture control, drawing frame, or point collections. It has to cast back to MyCartes instead. Widen the interface so callers can work with a map through ICarte alone.

ICarte currently inherits ITableauAble and declares DessinChanged, plus coordinate-conversion overloads and a few other members. Anything else a caller needs from the map, such as TreeQuadIndex, Rasters, DockManager, Echelle, Tableaux, Titres, Encart, ZoomFactor, OrigineBounds, Bounds, CarteBounds, Projection, BackGround or CadreDessin, exists only on MyCartes. That forces callers to depend on the concrete class. I will declare these as properties on ICarte, with Count read-only. I will also add the helpers HasIcones, HasSymboles, GetAllPoints, GetPoints, SetSize and RedrawBMPFinalMovable. Extending the interface is better than adding more casts, because it keeps the contract in one place, and ReBuildSpatialIndex already accepts an ICarte.

The interface members need matching Implements clauses in MyCartes. I have already added some, for DockManager, Echelle, Tableaux, Encart, RectangleEncart, LockRedrawFinal, BackGround and several of the Get… functions. The rest still need a look: each member needs an exact signature match, or the class will not compile. For example, GetWidth and GetHeight are declared here as Properties, so MyCartes must implement them as properties, not functions. Any other ICarte implementers, if there are any, probably need the same work. A test should check that an ICarte reference to a MyCartes returns the same Bounds, Projection and Echelle as the concrete object.